When an address request fails on the customer address page, the page goes wrong. An empty delivery or invoice list resets the whole page's binding context, and the invoice branch even binds to the delivery model. One failing operation also leaves the busy indicator spinning and shows no message. Failures should stay scoped to their own list and tell the user what happened.

In the delivery load's failure branch, I currently build an empty AddressViewModel and assign it to the page's BindingContext. That replaces the context for every control on the page, not only the delivery list. The invoice branch is worse: it creates InvoiceViewModel but then sets the page BindingContext to DeliveryViewModel, which is clearly a copy-paste slip. I'll bind the empty delivery model to DeliveryAddressList and FastDeliveryGrid, and the empty invoice model to InvoiceAddressList. Each section then gets its own context and the other bindings stay untouched. That matches how these lists should be wired anyway, though I still need to confirm the success branches bind per control in the same way.

Around line 583, the success path refreshes and pushes AddCustomerAddressPage, but there is no else branch. I'll add one that stops `indicator` on the main thread and calls DisplayAlert with response.Message, using the "Info" and "Ok" localized strings. A test should check that a failed delivery load does not change InvoiceAddressList's context, and that a failure response stops the indicator and shows the alert.